The passenger voice-selection code picks a random clip for each situation (greetings, goodbyes, missed stop, high or low speed, complaints, braking, door opening) separately for men and women. Every branch stores the random index in a single-letter local such as s, t, d, e, p, q, a or b, and the letters change from method to method for no reason. That makes the code hard to read and review. It should use clear, consistent names that say what the value is and which gender array it indexes. Which clip is chosen and when must stay exactly the same.

Right now each voice method switches on sexo. The Homem case draws Random.Range(0, qtdeVozesHomem) from the matching voice group and returns homem at that index. The Mulher case does the same with qtdeVozesMulher and the mulher array, and default returns null. Each method has its own letter pair: s and t for greetings, d and e for goodbyes, v and w for high speed, f and g for braking, and so on. The later block, with its nested switches, uses a and b throughout. The letters carry no meaning, and a reader has to check each time which array an index belongs to.

The values are fine. The names are the problem, and the same pattern repeats across thirty-two near-identical branches, so inconsistency is easy to miss. I want the name to say what the value is: a random index into either the men's or the women's voice array. So I'll use indiceHomem in every Homem case and indiceMulher in every Mulher case, across all the methods, so they read the same.

Why two names and not a single shared index? In C#, locals declared in different case sections of one switch share that switch block's scope. Two sections of the same switch cannot both declare a variable called indice, and that is probably why two letters were used in the first place. I could wrap each case body in braces or hoist one variable above the switch. Either choice changes the shape of every branch when only the names need to change. Separate names also help in their own right, because they show at a glance which array the index goes into. In the nested switches, each inner switch has its own braces, so reusing indiceHomem and indiceMulher in sibling inner switches is legal, just as reusing a and b was. Among the existing names, the separate methods reuse b. That is only a per-method detail and disappears once every method follows the same pair.

Behaviour stays the same. The Random.Range calls keep their arguments, and the existing comment about the integer overload excluding the max still holds. Each case still returns from the same array, default still returns null, and the comment next to default stays as it is. I'm deliberately not touching the relationship between qtdeVozesHomem or qtdeVozesMulher and the real array lengths. Whether those counts can drift from the arrays, or be zero, deserves its own look and is out of scope for a rename.

Nothing outside this file should need to change, since every renamed identifier is a method-local variable. The same kind of naming cleanup is happening in neighbouring passenger and bus-stop code, where names like num, flag and component become descriptive ones. Keeping the vocabulary consistent here (indice, qtde) fits that. I'll still build the project to confirm there are no scope collisions in the switch blocks.

For tests, I'd pin down the observable contract that must not move. For each situation and each Sexo, the returned clip should be an element of the matching homem or mulher array, and an unhandled sexo value should return null. Over many calls with a fixed seed, the sequence of returned clips should be identical to the current behaviour, which proves the rename changed no logic.